The codebase reports caught exceptions through several different Utils helpers: Log, LogError, ShowException, ProcessErrors and Message. They overlap, and it is unclear which one a catch block should use or how each behaves. Every caught exception in the application should be reported through one exception-logging path, so behaviour is predictable and the redundant helpers can be retired.

In the basket order list control, the catch blocks in click, Populate, rename, remove and AddNewBasketList all call Utils.Log with the exception and a context string naming the method. Other parts of the code reach the same kind of reporting through LogError, ShowException or ProcessErrors. Some of these helpers are only thin forwarders to Utils.LogException; the removed Message(Exception, string) overload did exactly that. So the behaviour is spread across aliases and no single entry point is obvious. I am making LogException the one call everywhere. It already takes an exception plus a comment, so each call site maps straight across and keeps its existing context string. Utils.Log(string) stays because it logs plain text. The Log(Exception, string) overload probably goes or turns unused once its callers move, and I still need to check that nothing else calls it.

In this file the change is mechanical. Each catch keeps its variable name, ex or ex1, and its message text. The catch blocks keep swallowing the exception and do nothing more. The risk is elsewhere. ShowException probably displayed something to the user, so switching those callers to LogException may make the error silent, and I need to confirm that is acceptable. A test or build check should confirm that no callers of the retired helpers remain and that LogException still records the comment text.